The Windows launcher's menu view model still pulls in the old button interfaces namespace and aliases the old TtsPlayer button. Buttons now come through the new button factory and view model, so those references are stale. They need to go so the file builds against the new button model and stops depending on retired types.

This view model in Zaltaria.Prodigi.Launcher.Windows.ViewModels.Menus still imports Zaltaria.Prodigi.ProdigiCommon.ViewModels.Buttons.Interfaces. It also aliases TtsPlayer to the ProdigiCommon.ViewModels.Buttons.TtsPlayer type. The button model is moving to IProdigiButtonFactory, which creates a ProdigiButtonViewModel from a text and a Func<Task>. ButtonBannerViewModel holds those in an ObservableCollection. Once that happens, the interfaces namespace and the TtsPlayer button probably no longer exist or are no longer used, so leaving the using and the alias risks a build break or a dangling dependency.

The file already imports ViewModels.Buttons.Factory, which is where IProdigiButtonFactory lives, so I keep that using and drop only the interfaces namespace and the TtsPlayer alias. I still need to check that nothing in the file body refers to TtsPlayer or any member of the interfaces namespace. Any such use has to move to the factory-created button view model. A compile of the Windows launcher is the main check. A test could also confirm that the menu's buttons are ProdigiButtonViewModel instances whose commands run the given task.